In FrmMain's layout setup, the list of docked controls is written out twice: once for adding them to the form and once for sending each to the back. The two copies could drift apart and break the docking layout. Keep one list with the same behaviour.

Right now the end of this setup method builds two separate Control arrays with the same nine entries, datagrid through tb1. One goes to Me.Controls.AddRange and the other is looped over with SendToBack. The comment above says the docking order depends on this sequence and that reordering it changes the layout. So if someone edits one array and not the other, the z-order and the dock order stop matching, and nothing would catch it. I'll declare the array once as a local, teile, and use it for both AddRange and the SendToBack loop. The element order and the calls stay exactly the same. B_Editor_2 has the same duplicated pattern, so I'm making the same edit there.

I could pull this into a shared helper. For two call sites that seems like more than the job needs, and a plain local is enough. Behaviour should not change at all. Since this is pure refactoring, a useful check is that the main form still shows the same docked arrangement: tb1 on the outer edge and datagrid filling the rest.